The method that pre-reads setting.ini (precomname) is hard to follow because its working variables are called str, sArray, str1, str2 and str3. Those names say nothing about what each one holds: the whole file text, its lines, the current line, the key/value split of that line, and the value. Anyone tracing how PORT, language, wifi, ip and port settings get loaded has to decode the names first. I want the method to read clearly, with behaviour exactly as it is now, including which settings are applied and how malformed entries are tolerated.

Today precomname reads the whole file into str and splits it on "\r\n" into sArray. It takes line 1, splits it on '=', and assigns the second part to serialPort1.PortName after closing the port. This step sits outside any try, so a short file or a line with no '=' throws out of the method. Lines 5 through 8 are each inside their own try with an empty catch. They fill languige, setwifi (which also sets usbdriver.Text), host (spaces stripped) and port (spaces stripped, and copied into boxport.Text when setwifi is 1). The same temporaries, str1 and str2, are reused for every entry, with str3 reused for all but the host entry, and their names give no hint of their role.

I'm going to rename them only: text for the file contents, lines for the split array, line for the current line, pair for the '=' split, and value for the part after '='. I'll keep the reuse-one-set-of-variables shape rather than pulling out a helper that parses a key=value line. A helper would be tidier, but it would tempt me to change how errors are handled. The unguarded PORT read and the per-entry empty catches would end up looking different, and I want this to be purely a readability change. The host entry still assigns straight from pair[1] into host, the same as it does today from str2[1].

Each rename has to be applied everywhere the old name is used, including boxport.Text = str3 in the port block and the PortName assignment. The names are local to this method, so nothing elsewhere should depend on them, though I'll build to confirm. A check should load a setting.ini that has valid PORT, language, wifi, ip and port lines, then one with bad optional lines, and confirm that the same fields are set or left unchanged as before. It should also confirm that a file with too few lines still throws from the PORT read.